The test classes each redefine the same phone and tablet User-Agent strings as private constants, and one test spells the iPad string out inline. Keeping the duplicates identical is error-prone. The device User-Agents should be defined once and used by every test that needs them.

Today ControlHostTests declares its own Phone and Tablet constants, the iPhone and iPad User-Agents. OrderTests, ChangePasswordTests, HeaderControlsTests, MarketDataTests and several other classes carry identical copies. A few, such as TradingWindowTests, LookupChartTests and PositionTests, declare only Phone, and OrderReportsTests writes the iPad string inline. If one copy changes, the tests quietly disagree about what counts as a phone or a tablet.

Every one of these tests already drives the site through Browser, so I'll make Phone and Tablet public constants there. Each class then gets a using static Site.Tests.Browser directive and drops its local copies, and the call sites keep the bare names Phone and Tablet unchanged. I'd rather do that than add a separate constants class or qualify each use as Browser.Phone. The static import keeps the test bodies untouched. I also need to check that no imported name clashes with a local member, for example where PageText is already statically imported. The OrderReportsTests literal switches to Tablet, while the desktop X11 string stays inline. The existing tests will show that the values are unchanged.